When the filter is toggled on or off, the main window's filter menu item is given a font that is disposed right away. The item may then render wrongly or fail when it repaints. It should keep showing its larger bold "on" style or its normal "off" style reliably.

Right now frmMain creates a Font inside a Using block, assigns it to FilterMenu.Font, and the Using then disposes it. The menu item is left holding a reference to a disposed font. GDI+ does not always complain straight away, so this probably shows up only later, on a repaint, a measure or a DPI change. frmWeekly and frmFilter do exactly the same to frmMain.FilterMenu, so all three places need the same fix.

One option is to drop the Using and assign the new Font directly. I'd rather keep the Using and assign a Clone. That way the temporary is still cleaned up and the control gets its own font instance, and the fix is a one-expression change in each spot. The font the item held before is not disposed when it is replaced, so repeated toggles may still leave old instances around. A test should toggle the filter several times and check that FilterMenu.Font is 12pt bold when on and 9pt regular when off, and that its properties can be read after each toggle.